When a saved physical stock entry is opened again through Search, its lines do not come back the way they were entered. A line tied to a batch should show that batch's number in the Barcode column and that batch's stock in BalanceQty. A line with no batch should show the product's own barcode and stock. Without this, users cannot check a reopened count against what is actually on hand.

The existing test builds an entry with two batch lines for one product and a third line for a product with no batch ("PS SALT"). It saves, then checks the saved rows and the per-batch inclusive rate. It never reloads the voucher, so how the loader fills Barcode and BalanceQty has gone untested. The loader probably fills both cells the same way for every line, from the product, and ignores whether the line has a batch. The fix belongs in the screen's load-by-voucher path: choose the batch's number and stock when the line has a batch, and the product's barcode and stock when it does not. I would not rebuild the lines through the barcode-fill handler. That probably depends on grid state and could reset entered values.

For the test, I give the non-batch line a quantity of 4 before saving, so its stock has a known value. Then I reopen the voucher with AnswerSearch. Row 0 should show "PST-1" with stock "1.000", and row 2 should show "PS SALT" with "4.000". After that I click New to clear the screen before closing it.